Several Android activities and adapters use generic local names like myTV, myButton and myListener for the views they look up. That makes it hard to tell which widget is meant. Each variable should say which view it holds, and no behaviour should change.

In this activity's OnCreate, the TextView found by Resource.Id.mefat_tv is held in a local called myTV. The code then sets its TextFormatted to Html.FromHtml("'A' maturity", FromHtmlOptions.ModeLegacy). The name says nothing about which view it holds. The same habit shows up on the brand screens and in the producer list adapter. I am renaming them all together so the naming stays consistent. Here I use tvMaturity. It names the content the view shows, because the resource id mefat_tv is unclear and copying it would not help. The Html.FromHtml call and the comment explaining it stay as they are.

The variable is local to OnCreate, so nothing else refers to it. Only its two uses change. The layout, the resource id and the text stay the same. No new test is needed. A check that the screen still shows "'A' maturity" would confirm that nothing changed.